The shared SettingType, EAErrorCode, LoggingLevel and ConnectionStatus enums now use a consolidated naming scheme, and the old member names no longer exist. The Rapyd plugin's HTTP executor still refers to the retired names, so it no longer compiles. It needs to read the same endpoint and timeout settings and throw the same timeout error under the current names.

ExecuteAsync reads the base URL from SettingType.SERVICE_URL and strips one trailing slash. It multiplies SettingType.TCP_TIMEOUT by 1000 to get milliseconds, then races the RestClient call against Task.Delay. If the delay wins, it logs and throws EAException with EAErrorCode.CONNECTION_TIMEOUT. Those old-style names belong to a per-plugin vocabulary that is being folded into shared members. In the other plugins, TIMEOUT, TimeOut and InternalSignalTimeout all become TimeoutValue. So SERVICE_URL becomes HttpEndpoint, TCP_TIMEOUT becomes TimeoutValue, and CONNECTION_TIMEOUT becomes ConnectionTimeout.

I am only renaming. The slash stripping, the seconds-to-milliseconds conversion, the race and the error message all stay as they are. I am not redesigning the timeout handling, and I am not fixing the empty-URL index issue noted in the comment. LoggingLevel.ERROR is already the new spelling, so that line can stay. Two things still need a look: that HttpEndpoint and TimeoutValue map to the same stored configuration keys, so existing deployments keep their values, and the rest of the Rapyd plugin for leftover old names. A test should confirm that the configured endpoint is used without a trailing slash, and that a request which exceeds the configured timeout throws ConnectionTimeout.